Printing fails in quiet and broken ways. If starting a print job throws, the error is swallowed. The application keeps marking every dispatcher exception as handled, the print button stays hidden or the progress bar stays up, and the user gets no message. A page that fails to build silently cuts the document short, so a partial printout goes out. Switching printers can also crash when a ticket or the earlier selection has no page resolution, or can keep a resolution the new printer does not list. Failures should be reported, the UI restored, and resolution handling made robust.

In `Print`, the two dispatcher exception handlers are attached before the `try`. The comment says they are detached only in the completed and cancelled callbacks. The `catch` is empty, so if anything throws before `WriteAsync` starts, those callbacks probably never run. The handlers then stay attached and keep marking every dispatcher exception as handled for the whole application. The user sees nothing. The main window's `ButtonPrint` and `PrintingProgressBar` are also left in whatever state the job set. In the catch I detach both handlers and, when `_mainWindow` is set, make the button visible and hide the progress bar. I then report "Can't print the document" through `IMessageDialogService`, which I reach via `Helper.GetService`.

The document builder has the same silent-swallow pattern. Each page is wrapped in a try/catch that breaks on the first failure and returns the pages built so far, for example when an element already has a parent panel. That hands a truncated document to the writer as if it were complete. I am dropping that inner catch so the exception reaches the caller. I still need to confirm that the builder is called inside `Print`'s try. If it is, the new catch turns a bad page into the visible failure message instead of a short printout. I also update the comment so it no longer promises partial documents.

For resolutions, the change check reads `CurrentTicket.PageResolution.X` and `oldPageResolution.X` directly. Either object can probably be null when a driver reports nothing, and then the check throws a null reference. I am adding a null guard on the ticket's resolution as part of the "valid new resolution" condition, so a missing value still leaves the selection alone. A null old resolution counts as a change, because going from nothing to a valid value is a real change. Separately, after `_pageResolutions` is rebuilt, `_currentResolution` falls back to the first entry only when it is null. A stale value from the previous printer that is not in the new list survives. I am widening that fallback to cover "not contained". This relies on `Contains` and therefore on how `PageResolution` compares for equality. If it is reference equality, a matched entry taken from the list still passes, which is the case here.

Tests should cover several paths. First, a `Print` where document creation throws: both handlers are detached, the button and progress bar are restored, and the dialog is shown once. Next, a page failing mid-build, which should propagate rather than yield fewer pages. Then a ticket with a null `PageResolution` and a null previous resolution, which should not throw. Finally, a printer switch whose list lacks the old resolution, which should select the first entry.